The report screens' Search button crashes when a From or To date box is empty or holds text that is not a date. Instead, the search should do nothing and leave the grid showing what it already shows. Users clearing a picker should not lose the window to an unhandled exception.

This handler, which fills a bank reconciliation list, reads the two DatePicker texts with Convert.ToDateTime under the current culture. When txt_from or txt_to is empty or holds unreadable text, that call throws straight out of the click handler. The same pattern sits in the Search handlers of the other report screens, so all of them need the same fix.

I'll switch to DateTime.TryParse with the same current-culture behaviour. If either text fails to parse, the handler returns before any query is built. That leaves the existing data in the grid untouched. I'm deliberately not showing a MessageBox, though the account-selection check elsewhere does, because that keeps the change small and consistent across every screen. Valid dates still parse exactly as before, so results don't change.

The comment above the parse needs updating to say that bad input now leaves the grid as it is. A test should check three cases: an empty box, a garbage string, and a valid pair that gives the same rows as before.